The Bill VAT and Export VAT ribbon buttons in the main window do nothing when clicked, so users cannot open the VAT invoice report from the menu. Clicking each button should open the VAT invoice report in the usual report viewer, with its own Vietnamese and English titles. Separately, the role-check mode names in the security config now read Menu4RoleBasic, Menu4User and Menu4Role, and the main window's menu limiting should follow those names.

Right now BillVAT_Click and ExportVAT_Click have empty bodies, which is why the buttons are dead. Both should show the VAT bill report, so each handler creates an ExportVAT.ReportVAT4Bill and passes it to ViewerHelper.ShowReport with a Vietnamese title, an English title and the handler name as the identifying key. I could route both through one shared method, but each button needs its own titles and key. Two short bodies read more plainly than a helper that takes four parameters. Both buttons open the same report type for now. Whether Export VAT needs a different report later still needs a look.

The switch on SecurityConfigInstane.CheckUserRoleType still uses the old eCheckUserRoleType members Default, Permution and Action, so it has to use the new names to keep compiling. The mapping stays as it is: Menu4RoleBasic calls CheckPowerUser_Basic, Menu4User calls RegisterUser.RefreshMenu with Ribbon_Main and the current user name, and Menu4Role still throws NotImplementedException. The comment above the switch names the modes, so it gets the new names too. Existing config files that store the old names as text will probably no longer parse, which is worth checking. A test should confirm that each VAT button opens the viewer with the right titles, and that each role mode still takes its own branch.